The order business classes carry using directives for namespaces they no longer touch, such as order request contracts, complaint management entities and the order notification integration. This clutters the files and ties them to unrelated projects. Trim each file's usings to what the code actually needs, and keep the build compiling.

This file opens with imports for Cyvato.Soldaro.Application.DataContracts.Request.Order, Cyvato.Soldaro.Core.Entities.ComplaintManagement, Cyvato.Soldaro.Integration.OrderNotificationApi and its Base namespace. As far as I can tell from the class, nothing uses them. It works with AutoMapper, the order business interfaces, the lookup, order and Soldaro entities, the data context, HttpContext, EF Core and expressions. I plan to drop those four and keep the rest. I am doing it by hand, a file at a time, and not by a blanket "remove unused usings" across the solution. A tool could also strip namespaces that only extension methods or attributes depend on, and I want to check each one myself.

The risk is a type that resolves silently through one of those namespaces, perhaps a request DTO or a notification client referenced deep in a method. So the real check is that the project still compiles once they are gone. The sibling order and HR files get the same cleanup. Where a removed namespace did supply something, I change the call site rather than restore the import. Examples are replacing HttpStatusCodeEnum with System.Net.HttpStatusCode, and the invoice sum that no longer calls GetValueOrDefault. No behaviour is meant to change, so existing tests that call these business methods should keep passing unchanged.